The body model in the canvas model has no way to hand out one of its shared commands when the caller only knows the command's property name, as the other canvas models are being given. Its page back-reference should also bind to the top-level PageModel type, which the bare name may not reliably reach.

Right now the body model keeps a back-reference to its owning page, typed with the bare name PageModel, both in the field and in the Page property. Inside the ValteNix.Model.Canvas namespace that name probably resolves ambiguously or to the wrong type. I want it to mean the PageModel in the global namespace, so I qualify both spots with global::. I still need to confirm such a type exists there. Callers also need to fetch a command by name. The footer, header, blocks, position bar, product description and HTML content models are each getting the same kind of lookup, and the body model needs to match.

I could write a switch over every command name, but it goes stale whenever someone adds a command. Instead I do a reflection lookup of a public static property on BodyModel and cast the value to ICommand, the same way the sibling models do. An unknown name gives null. So does the name of an instance property, since only static ones are searched. The match is case-sensitive. A static property that is not an ICommand would make the cast throw.

A test should pin down four things:
- a known command name returns the same instance as the static property,
- an unknown name returns null,
- an instance property name returns null,
- the Page property still round-trips.